The networking code marks packet types with bare integers. The house-status packet starts with 0, the avatar-description packet starts with 1, and a visitor's local gamer limit is a literal 4 in two separate search paths. Nobody can tell what these numbers mean, and they can easily drift apart. Both packet types and the visitor limit should have names, so senders, readers and the two search paths stay consistent.

Right now the status send writes (int)0 and then the LivePlayer's isHouse flag. The avatar send elsewhere writes 1 and then the avatar description. Whatever reads these packets probably switches on the same raw integers, so that reader still needs a look. The two session-search paths pass 4 to ChooseGamers for visitors and 1 for a house. I'll introduce a networkState enum with None and AvatarDescription and cast it to int on write. The cast keeps the wire format exactly what it is today: an int followed by the payload. A byte-backed enum would change that format and break any reader still expecting an int.

For the limit I'll add a maxLocalGamers field and use it in both search methods. The house's 1 stays a literal, because the comment explains it. I need to check that None really maps to 0 and AvatarDescription to 1, so existing receive logic keeps working. Any reader comparing against 0 or 1 should switch to the enum too. A test should check that each packet's leading int is still 0 for status and 1 for the avatar, and that visitors can still bring up to 4 gamers.